The payment order document settings window lets you reset a user's own value of a document property back to the common one. This can be done for the selected user with "Сбросить" or for all users with "Сбросить для всех". Nothing checks this today for the operations automat (AUTOMAT) of payment orders (DOCUMENTS_0401060). We need an end-to-end check of that flow. When a user has their own automat value, either reset must bring it back to the common value, "1 - 101 Оплата поставщику". The common value itself must stay unchanged. Without this, a regression in the property reset path could ship unnoticed.

The test class already runs client flows against the server. One example is ExportImport, launched through ClientProcess.Run, which exports the automat and imports it back. Nothing here touches per-user values of the automat property, or the reset buttons in FormDocumentSettings. A sibling server-level test now expects the AUTOMAT property row of the payment orders (PP) to carry "1" in its fourth field where it used to be empty. It also moves its negative reset check to another document type, DOCUMENTS_7700022. That suggests the payment order automat is now meant to be a per-user property, so the client-side reset deserves its own coverage.

The setup is done on the server, not through the UI. I call SvSlPmVl with the params DOCUMENTS_0401060, AUTOMAT and a user id, and save a value "Автомат " plus the id. I do that for users "1" (budget) and "15001" (nosign), and assert that the response's S element is "true". Seeding through the server keeps the UI part focused on resetting. It also means a failure to save shows up clearly before any form opens.

The client part, AutomatReset, opens "Платёжные поручения" from the navigator and presses the "Настройки" tool. It then drives the modal settings form through a sequence of Ready steps. A small local helper builds the steps for one reset. First it waits for the grid to have two rows and picks the user in the single ComboBox by index. Next it waits for row 1 to show that user's own value, selects that row and presses the given button. Then it answers "Yes" on the message box. Last it waits until the value differs from the user's own and records it. I reuse the helper for index 1 with "Сбросить" and index 2 with "Сбросить для всех". After that I switch back to index 0, the common settings, record the value and close the form. All three recorded values must equal "1 - 101 Оплата поставщику". That pins down both resets and confirms the common value is untouched.

There are two edge cases. The message boxes are closed by clicking, but I keep them in a list and dispose of them after Modal returns, so nothing leaks across steps. Waiting on "value differs" rather than on an exact string keeps a wrong value from hiding as a timeout. The exact comparison happens in the final assertion, where the message is clearer.

Another test in the suite rewrites the web config and restores it in a finally block. Rewriting that file under a running service restarts its application in the middle of requests. That could break the server calls this new test makes, so the restore should be followed by m_server.Restart(). I also need System.Xml for XmlElement.